Two things in the command-line tool need fixing, and the tests should cover both. First, `foo-changes` takes the organization name and the web URL as optional arguments. The notice it prints should use the organization name and web URL already stored in the common settings, so it matches what the application itself sends without callers passing them in. Second, saving an airplane with two para price-list rows that share a tariff code should fail with a short message naming the duplicate value, not escape as an unhandled error.

Today `FooChanges` reads the organization name from the first argument and the URL from the second, defaulting each to an empty string. The test drives it with "Aeroklub" and a literal URL. That is a second source of truth beside `Settings.CommonSettings.Instance`, which already holds `OrganizationName` and `FooWebUrl`. So I'll read both from there and drop the arguments from the usage comment. I won't keep the arguments as overrides: that would leave two ways to get the notice and the test would keep exercising the wrong one. In the test, I set the organization through the `settings` command before calling `foo-changes` with no arguments. The message link then has to carry whatever `FooWebUrl` the test environment resolves to, followed by `#M_1`. I should check what the default is there so the expected string is exact. The subject line still has to start with the same messages header and mention Aeroklub.

For the airplane save, two new `tblAirplaneToParaPriceList` rows with the same `TariffCode` probably trip a unique constraint in the dataset. That throws a `ConstraintException`, which the command runner's catch filter does not list, so the user gets a crash instead of exit code 1 and a message. I'll add `ConstraintException` to that filter, and `DirectoryNotFoundException` too, since an attachment path with a missing folder has the same problem. The test uses `fo.Fails` and checks that the output contains "Value 'CLEN' is already present", which is probably the constraint's own message text.

Edge cases: both duplicate rows are new, with negative IDs, so the check has to fire before anything is written. Empty settings would now yield an empty organization name in the notice, the same as omitting the arguments did before.